The operation queue misbehaves in two directions. A HereNow channel-status reply, whether it succeeds or fails, advances the queue even though HereNow is never issued from it, so a status reply arriving mid-queue can start the next operation early. Meanwhile, when OnPrivateHistory cannot parse a channel name, it returns without advancing the queue, so every later operation waits forever. Queue advancement should track only queued operations.

Right now the HereNow success callback calls RunNextOperation after invoking channelStatusDelegate, and the error handler does the same after logging. HereNow is sent outside the queue, so neither of these replies corresponds to a queued operation finishing. If one lands while a queued operation is still in flight, the next operation starts early and the queue goes out of step. I'll drop both calls and leave a comment saying why the reply doesn't touch the queue. I'm not adding any counting or tagging scheme; the simpler rule is that only the handlers of operations the queue actually issued get to advance it.

OnPrivateHistory has the opposite problem. It returns early in two places: when the split channel doesn't have exactly 3 parts, and in the catch block when parsing throws. Both returns skip RunNextOperation, so the queue stalls. Private history is a queued operation, so both exits should call RunNextOperation before returning. I should still check that the normal success path further down advances exactly once, so it can't double-advance. Tests should cover three things. A HereNow reply, success or error, arriving mid-queue doesn't start the next op. A malformed private-history channel name advances the queue. A parse exception also advances it.